The digit flags in the DorbeDex code carry unclear names, Conu and Dutu. Judging by the protocol notes, they mean the star bit (0x20) and the relay bit (0x40). Readers of the wrapper, the GetDigit signature and the tests have to look up which is which. The flags should be named star and relay wherever they appear. The string sent to the host must stay exactly the same, so existing consumers see no difference.

The wrapper's digit handler calls NC.GetDigit for each address with locals named Conu and Dutu. From them it builds two per-address strings. strDataDutu gets "1" or "0", and strDataConu gets "*" or "-". It joins them in the order digit, dot, Dutu, Conu. The protocol comment on the board class already glosses Conu as star (0x20) and Dutu as relay (0x40). The opaque names are therefore only a naming problem. I rename the locals to Star and Relay and the accumulators to strDataStar and strDataRelay. The GetDigit parameters in both the ref and out variants become star and relay. The test helper Board.Digit gets named arguments star and relay. The test calls that use them change too, along with the comment that mentions Conu and Dutu. Simply adding clarifying comments would leave every call site still confusing, so I rename instead.

The main risk is swapping the two fields by accident. The relay field must still come before the star field in the output. "1"/"0" must stay with the 0x40 bit, and "*"/"-" must stay with the 0x20 bit. The example in the comment, "Digit_1F7_.!._000_---", keeps that order. Named-argument callers of Board.Digit break at compile time if I miss one, which helps. Positional callers such as Digit(1, true, true, true) keep working only if the helper keeps its parameter order, and that still needs a look. The existing tests should pin the unchanged output: a digit with both flags set must still produce "1" in the relay field and "*" in the star field at the same position.